The ceiling arm's yaw axis rests exactly at the start of its looped range. Even a small counter-clockwise nudge crosses the wrap point, so the reported relative position jumps from 0 to near 1 right away. The arm should still rest facing straight ahead, but with room to turn either way before it reaches the seam.

The scene builder creates the ceiling arm's "YRotation" axis on the rack. It is a looped rotation about Vector3.up, with a 0° minimum, a 360° range, a starting relative position of 0 and a speed of 20. The rest pose is therefore the range start itself. Driving the axis negatively wraps it immediately, which is an awkward default: every negative move starts with a seam crossing. The new looped-axis test drives the yaw at -1 for 6 seconds and expects a relative position between 0.9 and 0.96. That only works if the axis starts partway into the range and crosses the seam during the run.

I'd rather not rotate the rest pose. Instead I'll shift the minimum to -90° and start at 0.25. Then -90 + 0.25·360 gives 0°, so the arm still faces the same way at load, and the seam moves to -90°. Assuming the 20 is degrees per second, 6 seconds covers about 120°, or roughly a third of the range. From 0.25 that wraps to about 0.92, which sits inside the test's window. Other code that reads the raw minimum angle probably needs a look.